Two aggregates in our energy results come out wrong. When zones are rolled up, the primary-energy and CO2 area-related figures are filled from each zone's delivered energy, so they just repeat delivered energy instead of showing real primary energy and emissions. Also, when a result has more than one energy source of the "other" kind, only the last one's delivered shares survive; earlier ones are dropped. Both mislead anyone comparing buildings or reporting emissions. Primary and CO2 should reflect the zones' own values, and delivered shares from all other sources should add up.

In the zone loop, each zone's delivered-energy values are added to the parent's DeliveredEnergy groups, weighted by NetFloorArea through AddEnergyMultipliedByArea. The next two blocks do the same for PrimaryEnergy and CO2, but they read zone.EnergyResults.DeliveredEnergy as their source. A comment above them even says so. As a result, the parent's primary-energy and CO2 figures (without/only/including aux) are just delivered energy under another name.

The fix for that is to read zone.EnergyResults.PrimaryEnergy and zone.EnergyResults.CO2 for the matching groups, with the same area weighting, and delete the comment that describes the old behaviour. Scaling by pFactor happens after the loop, so it still applies once to the whole sum. The delivered rows stay as they are.

The second problem is in PopulateEnergyGroup. For each source in ResultsByEnergySource that falls into the "other" branch, the DeliveredEnergy, PrimaryEnergy and CO2 OtherEnergySources containers are replaced with new EnergyResultAbsoluteOrRelatedToAreaConversion objects. DeliveredEnergy.OtherEnergySources.Absolute also gets a new EnergyResultsWithSharesAndListOfEnergyCarriers. So a second "other" source throws away the first one's delivered shares.

I want delivered shares from all other sources to add up. The smallest way that keeps the rest of the branch unchanged is a local holder, declared before the loop and starting at null. On the first matching source it gets a new object, and later sources reuse it. The container can still be replaced on each pass, because its Absolute is pointed back at the same growing object. Merging everything in a second pass after the loop would mean writing summing code for the share structure, which the current write path probably already covers.

That depends on one assumption I still need to check: the code after this point has to add into deliveredIn rather than overwrite its fields. If it overwrites, reusing the object won't sum anything, and that code has to change too. The local is declared inside the method, so separate calls, or calls on different EnergyResults objects, never share state. If there is no "other" source, the holder stays null and nothing changes. The doc comment should now say that other delivered shares are summed, while the other groups are still rebuilt per source.

This fix only covers the delivered side. primaryIn and co2In are worked out in the same branch, and PrimaryEnergy.OtherEnergySources and CO2.OtherEnergySources are still replaced each time. Whether their values should also add up across several other sources is a separate question, and I will look at it next rather than guess here.

For tests, build zones whose delivered, primary and CO2 values all differ, with different floor areas. Then check that the parent's PrimaryEnergy and CO2 RelatedToArea groups match the area-weighted zone primary and CO2 values, not the delivered ones. Check the delivered groups are unchanged, and that pFactor is applied once. For PopulateEnergyGroup, use two sources that both hit the other branch and check the delivered Absolute shares equal their sum. Also check that a single source still gives its own values, and that a result with no other sources leaves OtherEnergySources untouched.